The titan tests need to place a titan prefab under every resource path the battle loads enemies from. Today that list of paths lives as a private array inside BattleRulesTests. Other test classes would have to copy it and keep the copies in sync. The path list should be shared across test classes. BattleRulesTests should use the shared list instead of owning its own.

BattleRulesTests has a static readonly EnemyPaths array holding every enemy prefab path: the lv1, lv2, lv1b, lv1c, kikou and boss entries. Stage() walks that array and registers a placeholder GameObject tagged "Enemy" under each path. That lets the battle find something wherever it loads titans from. New titan tests need the same coverage. Their titan prefab should answer from any path the stage picks, so they can register one titan without caring which stage or enemySet is chosen.

Rather than duplicate the list, I'm moving it onto TitanPrefab as a public EnemyPaths. TitanPrefab.Register then falls back to it when called with no explicit paths. In BattleRulesTests I delete the local array and have Stage() loop over TitanPrefab.EnemyPaths. It keeps registering its own plain tagged placeholders, so its behaviour is unchanged. The contents must move across exactly, with no path dropped. Otherwise stages that load a missing path would break in both test classes. The existing BattleRulesTests should still pass unchanged, which confirms that the shared list is the same list.